The wrap timer tick walks the department statistics list while other threads can update it. A concurrent update can break the enumeration or make it see inconsistent data. The tick should read the list under the same guard the updaters probably use. It should still redraw the grid only when some department has an active wait.

Right now the tick handler iterates acdStatsList directly and calls PopulateList from inside the loop as soon as it finds a department with WaitActive set. Nothing guards that walk. If another thread, probably the stats update path, changes the list at the same moment, the enumeration can throw or read half-applied state. I want to take lock (this) around the scan. I still need to confirm that the writers lock on the same object, or the guard means little.

I keep the lock narrow. Inside it I only record whether any department has an active wait. Then I release it and call PopulateList outside. PopulateList probably reads the list itself and may lock too, and running a full grid rebuild while holding the lock would stall the updaters. The behaviour otherwise stays the same: one redraw at most per tick, none when no wait is active, and wrapTimer is re-enabled afterwards as before. A test should pin down that concurrent list updates during ticks no longer throw, and that the grid refreshes only when a wait is active.